The document deployer sets the same default timeout for four web services by repeating the literal "100000" four times. Changing the default means editing each copy, and the copies could drift apart. The default should be defined in one named place so it stays consistent.

The initialization routine registers defaults with _variableResolver. It adds DocServiceTimeout, EnumDBTimeout, ResourceTimeout and AdminTimeout, each with the string "100000". These are magic numbers. Nothing in the code says they share one meaning, so a later edit could change one and miss the others. The same cleanup is happening in the migration tool UI, where the -1 "Select..." sentinel moves to a named constant. I'll follow that pattern and point all four timeouts at one shared default in the Constants class. It needs to be a string to match what AddVariable receives today, so resolved values and downstream parsing stay exactly as they are.

I'm keeping the four separate variables rather than merging them into one "Timeout" variable. Scenario files probably reference them by name and may override them one at a time. I still need to check whether Constants already exists in this namespace and where it should live. I also need to search for any other spot that hard-codes "100000" for these timeouts. A test should check that each of the four variables still resolves to the same value as before.